The tooltip models that turn a tooth number into a jaw label ("UpperJaw" and similar) each test for "no jaw" against a differently named member of SiEJawType. The "no jaw" value should be named consistently everywhere, while tooth numbers outside any jaw still give an empty label.

Today this getter casts StartTooth to uint and passes it to SiCOdontogramManager.GetJawType. It returns an empty string when the result is SiEJawType.Undefined, and otherwise returns the enum name followed by "Jaw". A sibling tooltip model does the same check against SiEJawType.Unknown. Those two different names for one idea probably explain why the enum is being settled on a single None member. Every comparison to the old names has to follow, or those files stop compiling. So I switch this check and its comment to None, and update the sibling and any other callers the same way. I am keeping the early return rather than special-casing the string, because None.ToString() would otherwise produce "NoneJaw".

The comment says a negative StartTooth wraps to a large unsigned value. I still need to confirm that GetJawType maps such values, and other out-of-range numbers, to None. A test should pin down three things: an out-of-range or negative tooth gives an empty string, and a real upper or lower tooth gives the expected "…Jaw" text.